Dragging a finger past the edge of the on-screen analog sticks makes the aircraft respond far more strongly than the stick graphics show. The right stick gives pitch and roll values beyond the normal range when the touch leaves its limit. The left throttle stick keeps increasing thrust the further the finger travels upward, even though the lever visual stops. Control output should saturate at the stick's limit, so that a full deflection always gives the same maximum input. The fix is needed in every control mode that uses these sticks.

In the touch handlers, each frame builds rDiff3 or lDiff3 from the touch position minus the stick center. The right-stick blocks clamp rDiff3.x to ±45 and rDiff3.z to ±50. One block computes rDiffX = rDiff3.x/50 and the others use /45. All of them compute rDiffZ = rDiff3.z/50. The x clamp already runs before that division. The z clamp runs after it, though, so rDiffZ comes from the raw, unclamped offset. The left-stick blocks have the same ordering problem. thrustInput = lDiff3.z*0.03f is computed first, and lDiff3.z is capped at 105 only afterward. That means thrust grows without bound while leverz, which is computed after the cap, stops moving.

The cause is ordering alone. The clamps exist and are correct. They just run after the values that drive the aircraft have already been taken. The simplest fix is to move the rDiffX/rDiffZ assignments below both axis clamps, and to move the thrustInput assignment below the 105 cap. I could clamp the computed values themselves, with Mathf.Clamp on rDiffZ or thrustInput, but that would repeat the limits in a second place. Reordering keeps one limit per axis and makes the inputs consistent with the lever visuals, which already read the clamped vector.

This pattern appears in several mode branches: three right-stick blocks and two left-stick blocks. All of them need the same reordering. I shouldn't change the divisors, including the one block that divides x by 50. That is a separate question, and I'll leave it alone here. Note that the throttle has only an upper cap. Pulling down below center still produces negative thrustInput without a lower bound. Nothing shown limits that direction, so whether it should be bounded still needs a look. Other files probably read rDiffX, rDiffZ and thrustInput and may assume these ranges, so they are worth a glance.

A test should simulate a touch far beyond the stick radius in each direction. It should assert that rDiffZ stays within ±1, that rDiffX stays within its divisor's range, and that thrustInput never exceeds 105*0.03. It should also check that an in-range touch produces the same values as before.